Calling Equals on a Parallelogram with null, or with an object that is not a Parallelogram, probably throws instead of returning false. Equals should return false in those cases so parallelograms behave correctly in collections and ordinary comparisons.

Parallelogram<CS>.Equals casts the argument with `as`, which gives null when the object is null or of another type. It then checks `par != null`. I expect Parallelogram has its own == and != operators. If so, that check runs the overload rather than a reference test. Point<CS>'s operator == dereferences both operands, so a check written this way would throw there. Parallelogram's operator probably does the same, so Equals fails in exactly the case it should answer false.

Casting to object first makes the test a plain reference comparison. ReferenceEquals or `is null` would also work, but `(object)x != null` matches the form Point<CS> already uses, and Curve and Matrix get the same fix. The three-point comparison in stored order stays the same, and so does the note pointing to IsEquivalent.

A test should pin down these cases. Equals(null) and Equals with an unrelated object both return false without throwing. Identical corners in the same order compare equal. The same corners in another order do not.